The calendar panel's save and load code uses short, meaningless local names such as rom, z, lex, lm, lb, lby and le. These make the XML building, the background-image lookup and the binary image read and write hard to follow. The sibling panel classes use their own unrelated names for the same steps. I want this file's locals to read clearly and to match the naming used across the other panels, so one panel can be compared with another at a glance. Behaviour, the XML output and the binary format must not change at all.

In the calendar panel, SaveXml builds a plugin element with the calendar clsid, the name "calendar" and the height. It adds a background child, then optional subject, time and location label children, and appends the result to home. The element is held in a local called rom. Loading has three or four places where a ChaiText called z either pulls a file name out of the stored bgimage path or splits label text around the subject, time or location placeholder. The bgimage branch checks a FileInfo called lex. The binary writer copies SelBmp into lb, encodes it as JPEG into lm, and writes the length and bytes from lby. The reader uses le for the has-image flag and the same lm, lb and lby trio. None of these names says what the value is.

The code is not wrong. The problem is readability and consistency. The other panels, such as the message panel and the one with the subject label, repeat almost the same blocks under their own unrelated names: x, vcv, file, cnstr, tfileinfo, memst, memymap, bt and lc0. I am settling on one vocabulary for all of them. The element being built is xe. A ChaiText is ct. The FileInfo for the image lookup is finfo. The memory stream is ms, the temporary bitmap is img, and the byte array is imagebyte. The read flag is hasimage. In the constructors, the Random is rnd. With those in place the panels can be compared block by block.

I am only renaming locals. Pulling the shared image save and load into a helper, or the bgimage lookup into a common method, is tempting because the code repeats so much. But that changes structure across several classes, risks subtle differences such as the file dialog handling and the early return false, and is a separate decision. Pure renames keep the JPEG re-encoding of a copy, the copy taken before the stream is closed, and the rule that a false flag leaves SelBmp untouched, all exactly as they are. The comments written around those steps stay accurate.

The main risk is a name collision. xe must not clash with anything else in SaveXml. The load method already uses xe1, which is distinct. I still need to check that ct, finfo, ms, img and imagebyte do not shadow another local or field in the enclosing scopes. The compiler will reject a duplicate local in the same scope, but a field silently shadowed by a new local would not be flagged, so that needs a look. Each ChaiText rename lives in its own if block, so reusing ct in the subject, time and location branches is fine. The la variable that holds the image length keeps its name, because it is declared outside the renamed block.

The rename also has to reach every use. Each AppendChild onto the plugin element, the final home.AppendChild, every chaifile call, the text1 and text2 reads, the Save, Dispose and Close calls, and both Write calls all need to move to the new names. Missing one would either fail to build or point at a leftover variable. The other panel classes get the same treatment so the vocabulary really is shared.

Tests should show that nothing observable moved. Saving a calendar panel to XML should produce the same element, attributes and label text, with the placeholders embedded. Loading that XML back should restore the same subjecttext, timetext and locationtext pairs. A binary write and read with an image should restore SelBmp. A read whose flag is false should leave an existing SelBmp untouched.